The enum member for the wholesale price list in `CommonUtils.TipoListaPrecios` has a verbose, redundant name that doesn't match how the other price-list types are named. It should be renamed to the shorter `MAYORISTA`, and every place that compares against it should keep working exactly as before.

In this param object, three spots branch on `this.TipoListaPrecio` against the wholesale member, currently spelled `PRECIOS_MAYORISTAS`. The getter returns `this.Precio` when the list is wholesale, the setter writes `this.Precio` in that case, and a text property returns "+ IVA" for wholesale. Once the member is renamed to `MAYORISTA`, these references won't compile, so each comparison switches to the new name. The logic stays the same: wholesale still maps to `Precio` and still shows "+ IVA".

I'm renaming rather than adding an alias so the enum doesn't end up with two names for one value. The compiler will then flag every leftover use. Other files that reference the old name need the same update, and that still needs a look across the solution. If the enum is persisted or parsed by name anywhere, for example stored as a string or bound through `Enum.Parse`, the rename could break saved data. That's worth checking. A test should confirm that a `MAYORISTA` list still reads and writes through `Precio` and still yields "+ IVA".